Leaving a battle from its paused settings menu returns to the city, but the city stays frozen because the battle's stopped clock is never restored. Leaving should put the time scale and pause state back as they were, the same as continuing does.

Opening the battle settings runs PauseGame, which stops the clock and broadcasts a pause. ResumeGame restores Time.timeScale from m_fTimeScaleTemp and plays Resume_Master_Audio_Bus. The leave path in OnLeave only plays that same audio event. Its comment even says time scale and the pause broadcast come back only through ResumeGame. So after leaving, the master bus is unmuted, but the city runs with the battle's time scale still stopped.

The fix is to have OnLeave call ResumeGame instead of playing the audio event directly. I could copy the time-scale restore into OnLeave, but ResumeGame already does the full undo, including the audio, so calling it keeps both exits identical. I'll update the comment in ResumeGame too, since it no longer pairs with a separate resume in OnLeave.

I should still check that calling ResumeGame after OnLeaveAsyncBattle doesn't act on state that has already been torn down. The settings-leave test should assert that Time.timeScale is 1 once the main city UI shows.